The raster-analysis wrappers still reach native code through the old CTools helpers. That covers memory allocation and freeing, ANSI string conversion, TIN elevation lookup, line-grid deletion, and the point-to-TIN and 6x/TIN conversions. Other wrappers in the project already go through one shared native entry point instead. The split is confusing, and a string converted by one helper could end up freed by another. These wrappers should use the same shared entry point as the rest of the code, with every result, null check and cleanup path behaving exactly as it does now.

This file wraps several native operations. The elevation lookup allocates a D_DOT buffer at 16 bytes per dot, clamped to uint.MaxValue above 268435455. It then allocates three double buffers for elevation, slope and aspect at 8 bytes per dot, clamped above 536870911. Each of those three is allocated only if the previous one succeeded. It calls CTin_GetElv and, on 1, fills ZValueList. Whatever happens, it frees every non-null buffer and returns 1 or 0. The other wrappers follow one pattern: convert a managed string to an ANSI pointer, call the native conversion (Conv_PntToTinFclsBySFCls, Conv_6xToTin, Conv_TinTo6x), free the string and map the result to 1 or 0. Line-grid deletion calls CLinGrid_DeleteLinGridAI on the unwrapped pointer. Every one of these functions goes through CTools today.

The project is settling on Module1 as the single home for native helpers. Other wrappers have already moved from MyClass and StrMarsh to Module1.ManagedString2UnmanagedStringA and Module1.UnmanagedStringClear. Newer constructors also allocate through Module1.@new. If this file keeps using CTools, it is out of step. Worse, if only part of it moves, say the string conversion, the ANSI buffer could be allocated by one helper and released by CTools.Mem_Free. Pairing an allocation with the wrong free is exactly what I want to rule out. So I'm moving every function call in the file at once: Mem_Alloc, Mem_Free, ManagedString2UnmanagedStringA and the native entry points.

I could leave forwarding shims in CTools so callers don't change. That keeps two routes to the same natives, though, and that ambiguity is the problem in the first place. I'd rather switch the call sites directly. The types are a separate question. CTools.D_DOT, CTools.CLinGrid and CTools.CSFeatureCls stay as they are here. I'm only changing function calls, and whether those types should also move is worth a look later, not in this step.

I need to confirm a few things in Module1. It must expose each of these functions with compatible signatures. Mem_Free in particular receives D_DOT*, double* and sbyte* here, so it needs to take void* or have matching overloads. Mem_Alloc has to return something castable to those pointer types. CTin_GetElv, Conv_PntToTinFclsBySFCls, Conv_6xToTin, Conv_TinTo6x and CLinGrid_DeleteLinGridAI must be present with the same argument order, including the int isConstructNet flag.

The edge cases should come through unchanged, because only the callee's class changes. The size clamps stay as they are, so an oversized request still fails allocation and returns 0. The chained allocation still leaves later pointers null after an early failure, and the frees still skip them. A null FieldName is still passed through as a null pointer rather than rejected. A failed string conversion still returns 0 before any native call. The 6x name null checks stay the same.

Tests should cover the following:
- An elevation lookup on a small TIN returns 1 and fills ZValueList with one value per dot.
- A lookup that fails natively returns 0 and leaves no buffers behind.
- A 6x-to-TIN then TIN-to-6x round trip returns 1 both ways.
- Point-to-TIN conversion works both with a null field name and with a real one.
- Deleting a valid line-grid handle returns 1.

Running these under a native leak check would also show that each allocation is released by the matching free.